The relation and address-type enumerations in the shared model have been replaced, and the query builder that finds changed patients and tests still refers to the old ones, so it no longer builds. It should keep selecting the same rows: the patient's own contact, the birth mother and the preferred contact (the carer link), each joined only through their primary address. This matters because the query decides which patients count as changed. Joining the wrong relation or address type would silently miss updates or flag patients that did not change.

This builder puts together one large SQL string with many LEFT JOINs from the patient to its protocol contacts, their contacts and their address associations. Each relation gets its own set of aliases: the patient link, the mother link and the carer link. Each relation and address-type join filters on an integer that comes from casting a model enum value straight into the SQL text. Today those values are PatientContactAssociationRelationToPatient.Self, .Mother and .ReferringParty for the relation column, and ContactToContactAddressAssociationAddressType.Current for the address-type column, which is used three times.

The model has moved to new relation and address-type enumerations, and other code is being switched over at the same time. The OZ7 export query, for example, now filters the patient-contact association on ContactRelationType.Patient. Once the old types are gone, these six references stop compiling. So the work here is to point each one at its counterpart: Self becomes ContactRelationType.Patient, Mother becomes ContactRelationType.BirthMother, ReferringParty becomes ContactRelationType.PreferredContact for the carer aliases, and Current becomes AddressType.Primary.

I could leave the old enums in place as obsolete aliases, or write the integer literals straight into the query. Both would keep this file building. But the aliases keep two vocabularies alive that the rest of the codebase is dropping, and raw numbers hide what each join is for. Using the new enum members keeps the SQL readable and ties it to the single definition the other data-access code now uses.

The real risk is not compiling but matching rows. The enum is cast to int and written into the SQL, so correctness depends on the new members having the same underlying values as the rows already stored in the RelationToPatient and AddressType columns. I still need to check the numbering of ContactRelationType and AddressType against the old enums, or confirm that a data migration rewrites the stored values. If BirthMother or PreferredContact are numbered differently, the mother or carer joins would quietly return NULL columns instead of failing. The same goes for mapping ReferringParty to PreferredContact: the carer aliases are named "Carer", so I should confirm that preferred contact really is the relation those rows were stored under. The existing comments still speak of the Self relation, the Current address and the referring party. I'll leave them as they are, though they no longer match the member names exactly.

Beyond this file, every other place that casts these enums into SQL or compares stored values needs the same switch. The temporary-table join in the patient-contact loading code relies on ContactRelationType values matching what is stored, so it ties into the same numbering question. I'll look for remaining uses of the old type names across the data-access layer.

A test should build this query, or run it against a seeded database, and pin the behaviour down. A change to a patient's own contact's primary address marks the patient as changed, while a change to a non-primary address does not. Changes to the birth mother's and the preferred contact's primary addresses are picked up through their own aliases. A test of the generated SQL text that asserts the exact integers in each relation and address-type filter would also catch any numbering drift between the old and new enums.